The private field that holds the ACL implementation in the ZenveRexAPI wrapper is named `_iaclImplementation`. The extra "i" comes from the interface name IACL, so it reads like a typo. It also clashes with how the other implementation fields are presumably named. Rename it so it reads naturally and consistently, keeping the ACL wrapper methods' behaviour exactly as it is.

The class keeps a readonly IACL field set to NAPI.ACL. The ACL wrapper methods hand their calls straight to it: DoesPlayerHaveAccessToCommand, GetPlayerAclGroup, IsAclEnabled, IsPlayerLoggedIn, LoginPlayer and LogoutPlayer. The field is called `_iaclImplementation`, which takes the interface's "I" prefix into the field name. That makes it look different from what the other fields probably use, which is the concept name without the interface prefix. Nothing is functionally wrong. This is purely a naming fix, so I rename the field to `_aclImplementation` and update every use inside this class.

The field is private, so outside callers cannot bind to it. The public method signatures and the NAPI.ACL target stay the same. The risk is small: a missed reference would stop the build rather than change how anything runs. I still need to check whether anything reaches the field by name through reflection, or whether partial-class parts in other files refer to it. No other files are changing, so any such uses would need the same kind of rename. No new test is needed. The existing build, plus any tests that exercise the ACL passthrough methods, should show that the delegation is unchanged.